In the match level, the mission panel images (the order banner, the win-by-margin, by-time, clean-sheet, draw, lose, fireballs and player-speed markers, and the two target icons) all appear in the middle of the screen, on top of the pitch. They hide play and look wrong. They should sit in the top-left corner, off the pitch. The two target icons should sit side by side next to the mission marker, not stacked on it, so the player can read the mission while still seeing the whole game.

The scene builder creates every mission panel image with a plain Image call and gives no alignment. Other calls, such as the team flags at -0.2/0.9 and 0.2/0.9, pass a horizontal and a vertical alignment, so I expect the arguments I leave out default to zero. That puts Zakaz, Otriv, byTime, CleanSheet, Draw, Lose, Fireballs, SpeedPlayers, target1 and target2 at the screen centre, which is over the pitch.

I could move the shared parent t instead, but the pause button hangs from the same parent at 0.9/0.9, and it would move with it. So I set the position on each image. The mission markers all go to -0.9/0.7. They probably show one at a time, depending on the mission type, so it should be fine for them to share that spot. If two can be visible at once they will overlap, and I need to check that. target1 goes to -0.7/0.7 and target2 to -0.5/0.7, so they sit in a row to the right of the marker instead of on top of it.

The Text elements (ZakazText, Targ1 to Targ8, targetmain and the two targetsubs) keep their default placement for now. I still need to check whether they are placed somewhere else, or whether they now float apart from the images they label. A test should load the match level and check the alignment values on the mission images and the target icons: the markers at the top-left spot, and target1 and target2 apart from each other and from the marker. It should also run a match and confirm there are no errors.